The UI test driver misbehaves on Mono once tests exercise PIN pad card work from the payment bridge form. The card-swipe window can close itself before the driver sees it, which throws off the mapping of windows to handlers. Handlers that open modal dialogs also do not run reliably. Batch close, reprint and licensing tests should run deterministically, with each expected dialog reaching its intended handler.

Today the timer tick collects every visible open form, picks the first one it has not seen, and records it. It then hands the next handler, or Close once the handlers run out, to the form through BeginInvoke. The problem is SwipeCardFrm. It closes itself when the PIN pad answers, often before a 100 ms tick. So it is sometimes counted and sometimes not, and every later window shifts to the wrong handler. I will leave SwipeCardFrm out of the visible-forms filter so the order of windows stays stable no matter when the PIN pad replies. The known list and the Describe record stay as they are.

Dispatch through BeginInvoke is also shaky here. Mono does not fire a timer again while its tick runs, and a handler may open a modal dialog. I also suspect, though I still need to confirm it, that Mono handles the posted delegate in a way that does not get along with the BackgroundWorker completion, which Mono answers on the thread of the first form. My plan is to give each handler its own one-shot WinForms timer with a 1 ms interval. It stops itself, calls the handler, then disposes. The driving timer's tick returns right away, so it keeps firing while the handler sits in a modal loop. I will also note in the class summary that forms must be created inside run, because of that BackgroundWorker thread rule. The batch tests should pin down that windows[1] is the message box after the swipe, for example "Batch closed successfully", and that Ok and Yes land on the right dialogs.